The "ItemIcon" prefab is registered in several places. The registrations disagree about which components it carries: Image in one, LongPress in another, neither in others. Which definition wins depends on load order. The icon should be declared once, with both its Image and its LongPress, so every list gets the same icon.

In this file, next to the summary views, I register "ItemIcon" as an ItemIcon with an Image. Other places register the same prefab differently. One registers it with LongPress. Two others, the activity and mail setups, register it with only ItemIcon. So the prefab's component set depends on which registration runs last. Depending on load order, the icon may lack the image or lack the long press its clicks come through.

Rather than make all four calls agree, I'm keeping one. The registration beside UniversalShardWindow and the RoleAttribute item buttons becomes the single declaration, with ItemIcon, Image and LongPress, plus a comment saying it serves all areas. I drop the copy here and the ones in the activity and mail setups. I should check whether other files still register "ItemIcon" on their own. A test should confirm that the spawned icon has both Image and LongPress regardless of which area loads first.